New-NcClusterSwitch says it supports -WhatIf and -Confirm, but it ignores them and registers the switch anyway. Running it with -WhatIf should register nothing, and -Confirm should prompt first. Today a dry run can silently register a monitored switch on the cluster.

The cmdlet is declared with SupportsShouldProcess = true and ConfirmImpact.Low, so PowerShell accepts -WhatIf and -Confirm. The processing path never asks ShouldProcess, though. It fills in the create request, including the mandatory Type, and goes straight into the try block that sends the create call. Even the class summary admits that -WhatIf does not stop the call. The fix is to gate the call on ShouldProcess and return early when it says no. I'll use Device as the target, because that is the switch name the user recognises. The check goes after the request object is built and before the try, so validation and setup still run but nothing reaches the cluster. I'll also rewrite the summary so it no longer describes the old behaviour.

A test should run the cmdlet with -WhatIf and assert that no cluster-switch-create request was sent. It should then run it again with -Confirm:$false and assert that the request went out carrying sw1 as the device. That pins both sides: nothing is sent under -WhatIf, and a non-interactive confirm still sends the request. With ConfirmImpact Low, a default session probably won't prompt at all, so plain calls behave as before.